The main IncuCyte window misbehaves in several small ways. Closing the form skips the normal close handling of the base class. One UI update calls Invoke even when it is already on the UI thread. Device status handling crashes when a status arrives with no next-scan information. A forced status refresh should use the standard way of queuing background work. Each of these should just work without crashing.

OnFormClosed disposes the hub client manager and the callback clients but never calls base.OnFormClosed(e), so the FormClosed event and the base cleanup never run. I'll call it at the end, after our own disposal. The method ending in Invoke(new Action(aap)) calls Invoke unconditionally. I'll check InvokeRequired and call aap directly when we're already on the UI thread. The code next to the status handler already guards NextScan with a ternary that falls back to DateTime.MinValue. That suggests NextScanInfo can legitimately be null. Yet SetBy and the LastModified check dereference it directly.

I'll use a null-conditional for SetBy. I'll also add a NextScanInfo null check before the LastModified test, so SetBy ends up null and SetAt is left unset in that case. For the forced refresh I'll swap Task.Factory.StartNew for Task.Run. It uses the default scheduler rather than whatever TaskScheduler.Current is. It also unwraps a lambda that returns a task, so awaiting it waits for ProcessForcedDeviceStatusRefresh itself and not only for the outer task. Tests should feed a status with a null NextScanInfo and expect no exception and a null SetBy. They should also check that the FormClosed handlers fire.